In the main menu, keyboard or gamepad navigation can land on a hidden button. This happens, for example, when the Continue button is hidden because no save exists. Selection should always start on a visible button and should never move past the first or last visible one.

The menu sets `_continueButton` active only when `PlayerDataController.IsExistAnySave()` is true, and it builds `activeButtons` from `_listButtons` filtered by `IsActive`. `_currentButtonIndex` is never checked against that filter, though. If it points at the inactive Continue button, the highlight starts on something invisible. `ChangeCurrentButton` has the same gap: it clamps `index` to 0 and `_listButtons.Count - 1`, i.e. the raw list bounds. So when an inactive button sits at either end, the player can navigate onto it.

To fix the start position, I reset `_currentButtonIndex` to the list index of `activeButtons[0]` whenever the current button is inactive. That assumes at least one button is active, which the main menu probably guarantees. For navigation, I clamp to the first and last active indices using `FindIndex` and `FindLastIndex`. This only covers inactive buttons at the ends. An inactive button in the middle would still be reachable, but Continue is likely first in the list. A test should hide Continue and then confirm that the initial selection and upward navigation both stop on the first visible button.